The XFTehuiButtonClick button script carries fields that nothing reads: leftover colour and alpha values, selector position and limit values, and a fade counter. Some are still assigned in Start. They clutter the script, cause unused-variable warnings and suggest a fade behaviour that does not exist. They should go, and the button should behave exactly as it does now.

XFTehuiButtonClick declares nowalpha, nowr, nowg and nowb, plus selectx, limitx and fadefactor. Start sets limitx to 200 and fadefactor to 0, and nothing ever reads either value. The other four colour fields and selectx are never even written in the parts I'm touching. They look like they were copied in from a selector-fading script that this button doesn't need. Only buttonr, buttong and buttonb, which come from button.color, and the dataLibrary lookup with the fivestarinten label check actually do anything.

I'm deleting the declarations and the two dead assignments rather than wiring them into some behaviour, since nothing here calls for a fade. Before I delete them, I'll search the rest of the class to confirm none of these names is used later. Otherwise the script won't compile. UpButtonClick has the same unused fadefactor, so I'm removing it there too. Its selectx is really assigned from the selector and its limitx is set to 200, so I'm leaving those alone. There isn't any logic to test. A quick check in the scene should confirm that the label still starts out matching the stored fivestarinten value and that clicking still toggles it.